The camera manager's timer-driven camera animation is not thread-safe. The timer tick runs on a thread-pool thread, while Update, ForceUpdate and turning Enabled off can be called from other threads. They all read and change the same timer and camera state with no coordination. This can lead to a stopped timer being restarted, a second timer being created, or a forced update clashing with an in-progress tick. I want these entry points to be mutually exclusive so that camera movement stays consistent and predictable.

Right now the `_updateTimer` field is read and written from several places with no synchronization. `CameraTimerTick` runs on whatever thread the `System.Timers` timer fires on. It calls `UpdateCamera(false)` and then restarts or stops the timer. `Update` checks `_updateTimer == null` and then calls `Start`. `ForceUpdate` checks the timer and calls `UpdateCamera(true)`. The `Enabled` setter calls `Stop` when it is set to false. Each of these is a check-then-act sequence, so another thread can slip in between the check and the action. Two callers of `Update` could both see null and both start a timer. A tick could also restart a timer that `Enabled = false` has just stopped. The existing comment in `Start` admits this by null-checking `_updateTimer` in case it was cleared in between.

I'll add a single private lock object and take it around each entry point: the body of the tick handler, the check-and-start in `Update`, the check-and-update in `ForceUpdate`, and the `Stop` call in the `Enabled` setter. `Start` itself isn't wrapped, because its only caller shown here is `Update`, which already holds the lock. I'll update the comment in `Start` to say that the timer can't be cleared there anymore, since `Stop`, the only place that clears it, also needs the lock. The `_isIdle = false` write stays outside the lock in `Update`. One lock is simpler than per-field locks, and the sections are short. Since `lock` is reentrant, a `Stop` reached from the tick while it holds the lock won't deadlock.

A test should call `Update`, the `Enabled` toggle and the tick from parallel threads. It should confirm that only one timer ever exists and that no tick restarts a timer after `Enabled` has been set to false.